Several product-type (ptype) maintenance routines misbehave. Stopping or re-enabling a category does not reliably update only that category and its children. The third product property is ignored when listing enabled properties, both with and without Taobao property mapping. A duplicate check only fires when exactly one matching row exists. All of these should work correctly, so that category state, property lists and duplicate validation are consistent.

The stop/enable routine currently reads `typeid` as a `ulong` and passes it through `AppUtils.GetLikeStr`. I think that builds a pattern matching the id anywhere in the string, so `typeid like @typeid` can hit unrelated branches whose ids merely contain the same digits. Parsing as an unsigned number is also fragile if type ids are hierarchical codes, where a leading zero would be lost. I'll read it as a string and use `AppUtils.GetLeftLikeStr`, which probably anchors the pattern on the left so only the node and its descendants share the prefix. I still need to confirm that helper's exact output and that callers send the id as a string. Tests should check that stopping a node updates its subtree and leaves a sibling whose id contains the same digits elsewhere untouched.

Both property-listing loops run `i` from 1 while `i < 3`, so they read `prop1`/`prop2` (and `tprop1`/`tprop2`) but never `prop3_enabled`. Changing the bound to `<= 3` includes the third one. That assumes the columns exist in the row, which a test on a profile with prop3 enabled will pin down. Finally, the existence check throws only when `Rows.Count == 1`. If there are two or more duplicates already, it silently passes. `>= 1` is the intended rule.